The console summary of the main screen breaks when no popup is open, because it assumes at least one popup is on the stack. It should print the whole popup stack, top first, as a single line that also works when the stack is empty. The multi-line world-rank list should leave the summary.

Right now the runner prints scene.OpenPopup and then slices ui.popupStack.ToArray() from index 1 to list the popups underneath. That slice assumes the stack is not empty. If the daily reward popup, or whatever else is on top, has already been closed, [1..] on an empty array throws, and the summary dies partway through. The open popup is also just the first element of the same stack, so reading it separately from the scene repeats information. I will map every entry of popupStack to its BTPOPUP through Array.IndexOf(ui.popups, p) and join them with " over ". An empty stack then gives an empty line instead of an exception, and a single popup prints without a stray "(over )".

I am also dropping the world-rank line. That label holds the whole ranking list, so it spreads over several lines and does not fit the one-line-per-field format. The Ranking line already gives the player's position. A check worth keeping is that the runner still prints every line when popupStack is empty. Any tests that look at the world rank list should read ui.worldRankList.label directly rather than depend on this output.